The synthetic bridge that widens each IFC enum wrapper's typed getValue to java.lang.Enum has an unreadable name across the ifc enum classes. That makes stack traces, debugging and code navigation confusing. It should get a descriptive, consistent name everywhere without changing any behaviour.

In this wrapper class, a public virtual method marked Bridge and Synthetic, with NoInlining and hidden from the editor, has a long opaque name. It returns the typed getValue() as a java.lang.Enum. The explicit [HideFromJava] implementation of IfcTimeSeriesScheduleTypeEnum.getValue() forwards to it. The pattern recurs across many sibling enum wrappers, such as IfcTaskTypeEnum, IfcChimneyTypeEnum and IfcBurnerTypeEnum, though their bridges carry a LineNumberTable attribute that this one lacks. All of them share the same opaque name, so the name itself is the only problem. I am renaming it to getValueBridge. I am not deleting the bridge and having the interface implementation call getValue() directly, because going through the virtual bridge keeps overrides of the typed getValue honoured, and the attributes stay as they are.

The definition and every caller must change together in each file. That includes the other wrappers and any further files I still need to sweep. Probably a project-wide search for the old name is the safest check that no reference is left behind. A test should check that calling getValue() through the interface returns the same constant as the typed getValue(), and that the code compiles with no remaining references to the old name.